The region grid's basis enum members are being renamed, from TargetWindow and TargetMonitor to Window and Monitor. Until RegionCellGrid follows, it no longer compiles. The control should keep the same behaviour: it defaults to the window basis, and its caption reads the window label or the monitor label according to the basis.

RegionCellGrid registers its Basis dependency property with RegionGridBasis.TargetWindow as the metadata default and OnBasisChanged as the callback. When it refreshes the caption, it switches on Basis: TargetWindow maps to the window label string, TargetMonitor maps to the monitor label string, and the fallback arm also maps to the window label. The enum is being renamed to Window and Monitor elsewhere, probably alongside the ExclusionZoneAnchor renames. So these references must be renamed too. This is a pure rename, and I keep the default, the callback and the fallback arm exactly as they are.

Other users of RegionGridBasis, such as bindings, view models or any serialized config values, still need a look. If the names are persisted as strings, old values might stop parsing. A test should pin down two things: the default Basis gives the window caption, and setting Monitor gives the monitor caption.